Several files in the Web99 index code alias `Lucene.Net.Util.LuceneVersion` as `Version`. The alias hides the real Lucene.Net type name and can collide with `System.Version`. Code should refer to `LuceneVersion` by its real name, and the alias should go wherever it is declared.

Right now `NumericQueryParser` imports `LuceneVersion` under the alias `Version` and takes a `Version matchVersion` parameter, which it passes to the classic `QueryParser` base. The search code builds the parser with `Version.LUCENE_30`. The alias looks like a leftover from older Lucene.Net, where the enum was called `Version`. Today it mostly confuses readers and risks clashing with `System.Version`. I'll import `Lucene.Net.Util` normally and write `LuceneVersion` in the constructor signature. The parameter type doesn't actually change, so anything already passing a `LuceneVersion` keeps compiling.

Callers need the same treatment. The search code should construct with `LuceneVersion.LUCENE_30`. The tokenizer, creation and document-add files carry the alias line too. They probably don't use it, since dropping the line appears to be all they need. A build is the real check: no leftover `Version.` reference should be left resolving to `System.Version`, and parsing should behave the same with `LUCENE_30`.